The application title ignores any value set on it. Every read of ApplicationTitle rebuilds the title from branding, so a caller that assigns a custom title gets the branding name or "Lorravo" back. The title should be whatever was assigned, and come from branding only when nothing was set. The same fix belongs in the other classes that have this property. The ODBC registry code in this class also needs tidying. When a key is missing it should not depend on an exception. The settings-loading path should not ask for write access it does not use.

The ApplicationTitle getter overwrites _ApplicationTitle on every read. If ProductName is null or empty it sets "Lorravo", and otherwise it uses the branding name. The setter stores a value, but no read ever returns it, which the current comment admits. The fix that fits the existing backing field is a guard at the top of the getter: return _ApplicationTitle when it is non-empty, and fall through to the branding logic when it is not. Because the branding path still assigns the field, the first read caches the derived title. That is harmless as long as branding does not change later in the object's life. Assigning an empty string or null brings back the derived title, which is the sensible meaning of "unset". The same getter appears in the other configuration classes and in the ini management class, so they get the same guard and a comment saying that a title given to the setter is returned.

The ODBC code walks Software, ODBC, ODBC.INI and the final key one OpenSubKey call at a time. When an intermediate key is missing, OpenSubKey returns null and the next call throws a NullReferenceException. In the data source listing, the catch turns that into an empty array. In LoadIntuitionDatasource there is no catch near the calls, so it probably just throws. Opening the full backslash path in one call returns null when any part is missing. The existing null checks then handle it: the listing gives an empty array without needing an exception, and Load keeps the fields' previous values as its comment already says. SaveIntuitionDatasource gets the same single writable open. It still calls CreateSubKey on the result, so a missing ODBC.INI would still fail there. I am only collapsing the path, not changing that behaviour, and I am updating the comment from "keys" to "key".

The call on _rootKey later in the class uses CreateSubKey with ReadWriteSubTree. It sits in a try block that probably only reads values, so I am lowering it to ReadSubTree. I still need to confirm that nothing in that block writes through regkey. Related work elsewhere covers other problems: the config dialog gets disposed after use, the RunOnce open moves inside the try so a failure to open reaches the warning, Help starts pressed, and the Back loop stops at the first page.

Tests should check that a title assigned through the setter is the one returned. They should also check that an unset title still gives the branding name, or "Lorravo" when ProductName is null or empty. A registry test without the ODBC keys would be hard to arrange, so I will probably rely on review for those paths.